The model import routine calls steps with opaque names such as ccz, cdc, ccu, ccv, ccw, ccx and ccy. Its doc comments refer to them by those same names. Anyone reading the import sequence cannot tell what each step does, or why the fixed order and the exception handling matter. The steps should carry descriptive names, and the comments should explain the order and failure behaviour in plain terms. Import behaviour must not change.

The import method runs its steps in a fixed order: materials, sections, then ccz, nodes, cdc, elements, definitions, loads and groups. Each step's failure is logged and the import carries on. ImportSectionProperties calls ccu and ccv, which report their own errors through messages. It then calls ccw, ccx and ccy inside a single try block, so an exception in one skips the ones after it. From what these steps do, ccz is a set of scale checks and cdc checks spring properties. ccu and ccv load frame and area sections, and ccw, ccx and ccy check solid, tendon and cable properties. I'm renaming them to RunScaleChecks, CheckSpringProperties, LoadFrameSections, LoadAreaSections, CheckSolidProperties, CheckTendonProperties and CheckCableProperties.

This is a rename only. Call order, arguments and try/catch grouping stay exactly as they are, so the order dependency and the skip-on-exception behaviour in the section import are kept. I'll update the two doc comments to use the new names rather than just swapping identifiers in them. The method definitions are elsewhere and have to be renamed to match, and any other callers of the old names still need a look. A test should check that an import produces the same AnalysisData and messages as before. It should also check that an exception in the solid step still prevents the tendon and cable steps from running.